The disabled duplicate blocks in the drug transfer fragment each carry a note saying where the live version lives (loading, audit, return), but those notes name partial files by numbers such as ".2.cs" and ".7.xaml.cs". The numbered names say nothing about what the files contain and no longer match how the partial files are being named. Each note should point to the file that actually holds the live method, so a reader can jump straight to it.

Each `#if false` block here is a leftover copy of a method written against a framework the program lacks. Its comment says which live method replaces it: GetObjectAsync for loading, Audit() for auditing, Back() for returning. Right now those comments cite YaoPinDiaoBoFragment.2.cs and YaoPinDiaoBoFragment.7.xaml.cs. The partial files of this fragment, and of siblings like YaoPinChuKuFragment, are moving from numbered names to names that say what they hold. These pointers are plain text, so nothing in the build will catch a stale one. I'll update them to YaoPinDiaoBoFragment.GetObjectAsync.cs and YaoPinDiaoBoFragment.Audit.cs, in the same form as the matching notes in the other fragments.

One detail needs care. Audit() and Back() both pointed at the same .7.xaml.cs file, so both now point at the Audit file. It is named after one method but holds both. I'll keep them together rather than invent a separate file for Back(). The rest of each note, including the list of missing framework types, stays as it is. Everything touched sits inside `#if false` or a comment, so compiled behaviour cannot change. The useful check is that each file the comments name exists in the project and really defines the method the note cites. A build should come out the same as before.